In the example program, the "word" reported at the cursor is often not the identifier under the given line and column, so the reference and call-graph output that follows is built for the wrong word or skipped. The word lookup should return the token the 1-based column actually names.

The signature-help and other services above take 1-based columns. Before asking the cache for the word, the example subtracts one, on the reasoning that the cache's tokens use 0-based columns. But the cache's token ranges also have an inclusive end. As I read its matching, the unchanged 1-based column already falls on the token containing the character it names, and subtracting one shifts the lookup a character to the left. Near a token boundary that can return the neighbouring token or nothing. The fix is to pass the column through unchanged and rewrite the comment to explain why no conversion is needed. I am not adjusting GetContextAtPosition itself, because other callers probably depend on its current convention.

The word then goes to reference finding and call-graph building. Both currently skip keyword tokens, so a name like Name or Text is missed there as well. Those two paths need to accept Keyword tokens alongside Identifier ones.

Tests should cover several cases:
- A cursor on the first and on the last character of a word, to confirm the lookup lands on the right token at both edges.
- FindReferences for "Name", which should include both the member-access use and the property declarations.
- The call graph for Run, which should have Text as its single child.